In ShowPoints, the local names for the per-burst deltas are misleading. The speeding delta is a time but is named "speed", and the near-miss delta is a score but is named as a count. Readers can misjudge the units when tuning scoring. The names should state what each value actually holds, and behaviour must not change.

ShowPoints takes each running total (s_SpeedingTime, s_WrongWayTime, s_NearMissScore) and subtracts the value recorded at the last burst. It weights the speeding and wrong-way deltas by their score mods and adds the near-miss delta unscaled. It rounds the sum and shows floating text only when the result is over 100. The local "speed" is really elapsed speeding time, and "nearMisses" reads like a count even though it comes from a score total. The nearby comment already explains that near-miss score is added unscaled. The misleading names are why that comment has to spell it out. I am renaming them to speedingTime and nearMissScore so they match the statics they come from.

This is a pure rename. The arithmetic, the RoundToInt call, the over-100 threshold and the ShowFloatingText call all stay as they are. wrongWay is already clear enough next to the others, so I leave it. A test should confirm the example in the comment still holds: 0.5 s speeding at a mod of 150 plus 40 near-miss score gives 115 and is shown.